The Android home page code no longer builds against the current base library. The fire-and-forget helper's signature has changed, its namespace import is no longer valid, and the view model's IsViewModelDataUpdated property is no longer public. The action button and the data-refresh handler need to work again as before: failures still go to the view model's error handler, and controls still refill on a data update.

In OnActionButtonClicked I fire ViewModel?.ActionAsyncCommand?.ExecuteAsync() through FireAndForgetSafeAsync and assign the result to a discard. The helper probably returns void now, so the discard no longer compiles. It also takes an extra parameter before the caller name, so I pass default for that and keep nameof(OnActionButtonClicked) as the tag. The ErrorHandling using is no longer needed, and the helper is probably reached through one of the remaining usings. That still needs a check. The null-conditional chain still short-circuits, so a null view model or command stays a no-op. I could use a named argument for the caller name instead, but positional default matches how the chatbot cell handles the same call, so both sites stay consistent.

In OnViewModelPropertyChanged, nameof(ViewModelBase.IsViewModelDataUpdated) fails because the property is private to the view model. I compare against the literal "IsViewModelDataUpdated" instead and note that in the summary. The drawback is that a rename on the view model side would silently stop the refresh. A test should check two things: raising that property change calls InitializeControls, and a failing action command reaches ErrorHandler tagged with the method name.